The shared UI library types our screens build on, such as ModSeacher, FormTree, FormListView, FormGridView, FormExpress, AyMenuStrip, AyColumnHeader, PropertyChangeArgs and PropertyChangeHandler, are now under the CN.Common namespace. The GalneTra2 search screen and the other DORLADOR screens still refer to them as LORVORIX.Common, so they no longer build against the current library. Please bring these screens in line with the new namespace so the modules compile again. Their behaviour must not change: tree and panel ownership, disposal, and change events should work exactly as they do today.

The Seacher screen in DORLADOR.Fi.GalneTra2 derives from ModSeacher. It holds two child components: a Finger.Base.EditTree for the scheme tree and a GalneTra2 Base.ExpressPanel for the base table. Each component sits behind the same property pattern. The setter returns early when the new value is the same instance by ReferenceEquals. Otherwise it builds a PropertyChangeArgs from the old and new values, assigns the field, calls the virtual OnXChanged hook, and raises the XChanged event. The hook disposes the old value and wires up the new one. Every reference to the library types is written out in full as global::LORVORIX.Common.

The library now exposes these types under CN.Common. Each of those fully qualified names therefore points at a namespace that no longer holds them, and this file fails to compile. So do the sibling screens: the BmU2 Seacher, the FiFile ExpressPanel, the GalneTra2 Ac EditTree and EditList, and the FiInh ProcEditGrid. This is the full set as far as I can tell, though the project-wide search below is what confirms it.

I could avoid touching every type reference by adding a using alias, or by putting a shim namespace somewhere that forwards the old names. Neither suits this file. It uses no using directives at all and spells every type with a global:: prefix. Any name written with global:: skips aliases and is looked up from the root namespace, so an alias would not be picked up by it. A forwarding shim would only hide the move and leave two names for one set of types. The plain fix is to replace the LORVORIX.Common segment with CN.Common everywhere and keep the global:: prefix. The hand-written files that use using directives get their directives switched, plus any qualified names in their bodies.

The replacement has to be exact in scope. global::DORLADOR.Fi.GalneTra2.Base.ExpressPanel is this module's own type and stays as it is. Elsewhere, LORVORIX.System stays imported: only the Common namespace moved, so a blanket replace of "LORVORIX" would be wrong. The OnMenuStripChanged override needs special care. Its parameter type, PropertyChangeArgs of AyMenuStrip, must match the base class signature exactly, or the compiler reports that there is no suitable method to override. Both type arguments therefore move to CN.Common together. The same applies to the two OnXChanged hooks and the two events, whose types are generic over library types. A half-converted signature would fail to compile.

Nothing in the logic should change. The ReferenceEquals guard, the rule that the field is assigned before the hook and the event run, disposal of the replaced tree or panel, and the Title of "查询" all stay as they are. I keep the existing comments as well, because they describe behaviour that this work does not touch. After the edit I still need to search the whole project for any remaining LORVORIX.Common text, including designer files and resources that may name types by string.

For verification, the project has to build with no reference to the old namespace. A test should then pin down that the behaviour survived. Assigning a new FingerBaseEditTree should dispose the previous one and raise FingerBaseEditTreeChanged with the old and new values. Inside the handler, the property should already return the new tree. Assigning the same instance again should raise nothing and dispose nothing. The same test should cover GalneTra2BaseExpressPanel. The test should also check that OnMenuStripChanged is still reached through the base class, which shows that the override bound correctly.